In the room-join handler of ScreenMultiParticipation, the room number parsed from the button object's name sits in a local called num2. The name says nothing about what the value is, which makes the indexing into MultiRoomList harder to read. Give it a descriptive name without changing behaviour.

The handler splits the object's name on '_', parses the second piece with int.Parse, and stores it in num2. It then uses num2 - 1 three times to index currentScene.MultiRoomList. First it reads QuestInfo into StaticGameVarbs.HostQuestData, then it passes RoomName and LobbyName to SendDoneButton. The value is a one-based room number, and the generic name hides that, which is why the "- 1" looks arbitrary. I'm renaming it to roomNo so the offset reads naturally. The same clean-up is happening in other files, where names like num, list1 and str2 are being replaced.

This is a pure rename. The parse, the indexing and the call order all stay as they are. That includes the existing quirk the comment notes: a name without '_' makes splitObjName[1] throw, because the earlier check never fires. I'm not touching that here. No other code refers to this local, so nothing else needs to change. Behaviour is identical, so an existing test of joining room N should keep selecting MultiRoomList[N - 1].